During start-up of SOLLAVO, closing a start-up dialog can end the whole program, or the start can behave erratically, because whether it survives depends on the splash screen still counting as an open window. A dialog closing before the main window opens should never end the application. Only an explicit shutdown should end it. Once the main window is up, closing the last window should still end the program as usual.

Right now the start relies on ShutdownMode OnLastWindowClose together with a trick in AppStarted. When a start-up dialog appears, the splash is hidden rather than closed, so it stays a window of the application. Closing the dialog then does not count as closing the last window. This is fragile. Any path where the splash is closed before a dialog, or where a dialog is opened before or without the splash, could end the program when that dialog closes. The real need is simpler: until the main window exists, only an explicit Shutdown call should end the app.

So right before creating and showing _splashScreen, I set ShutdownMode to OnExplicitShutdown. On the success path that assigns StartupUri to Windows/MainWindow.xaml, I set it back to OnLastWindowClose, so closing the main window still exits. The existing comment already says every other path ends in Shutdown, so none of them should hang. Hiding the splash in AppStarted still matters, so it does not cover the dialog. Its summary only needs trimming, since the hide no longer keeps the app alive.

A test should check three things. Closing a start-up dialog leaves the process running. A failed start exits through Shutdown. Closing the main window ends the program.